Under Mono, the test run crashes at its end. Forms left open by the tests, such as the main window and the dialogs and message boxes shown over it, get finalized while they still have an owner. The whole suite should finish cleanly, so that results can be trusted.

Today MainWindowShowsAtFullSizeHidesToTheTrayAndComesBack writes autoUpdateInfo.txt and builds its own main form through Program.CreateMainForm, then shows it. Nothing ever disposes that form. Other test classes also open forms and leave them alive. At shutdown Mono finalizes a form that still has an owner, lays the owner out after its images were finalized, and crashes. The fix I want is one xUnit collection for every test class, with a fixture whose Dispose disposes Program.MainForm on the UI thread. That puts each test class under the same collection attribute.

For this test, building a second main window would leave another owner that never gets disposed. So I want it to fetch the shared window through TestHelper.MainWindow(), inside the OnUi block, instead of creating one. That helper probably takes care of the update-info file, which still needs a check. The test should still pin the 800×470 client size, the PictureBox1 placement, and the hide-to-tray round trip.